Diagnostics read and clear entries in the ZR32A action history are built like every other action, as plain rows of values, so the recorded fault data is not shown in a readable, translated form. They should appear through the diagnostics view, with codes translated by the device when one is present. Loading the other history actions must not start to depend on the WPF-bound diagnostics parts.

Right now `ActionItem.Create` treats every action the same way. It builds an `ActionItem` and copies `data` into `item.Data` one whole row at a time, each `Columns.Count` values wide, and drops any trailing values that do not fill a row. So `Action.DiagnosticsRead` and `Action.DiagnosticsClear` end up as flat rows, and the `device` argument is never used for them. I want those two actions to branch off early and produce a `DiagnosticsActionItem`, built from the raw `data` and the translator from `device.GetDiagnosticsTranslator()`. If `device` is null, it gets a null translator. `Load` also takes a device that may be missing, so `DiagnosticsActionItem` still needs a check that it copes without a translator.

I could simply write `new DiagnosticsActionItem(...)` inside `Create`. But the JIT resolves the types a method references when it compiles that method. That would pull in the diagnostics view and the WPF-bound device code even when someone loads a history holding none of these actions. So I put the construction in its own method, `CreateDiagnostics`, marked `NoInlining`, so those types only load when a diagnostics entry really turns up. Tests should pin down three things. Both diagnostics actions yield a `DiagnosticsActionItem`. Any other action still yields a plain `ActionItem` with the same row splitting as today. A null device does not throw. Separately, I'm registering the ZR32A `EcuDevice` in the test program so the history can be checked by hand.